The generated stubs name the standard error types through a bare `StructDefinitions`, for example in the `apply$task` call on `ComponentsStub`. That name is ambiguous: several namespaces can define their own `StructDefinitions`, and the one that wins depends on the file's usings. Every stub should point at the standard error structs (invalid argument, unauthenticated, timed out and so on) without any ambiguity.

In `ComponentsStub`, the `apply$task` invocation passes `InvokeMethod` a list of `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that returns `StructDefinitions.<error>.Value`, covering internalServerError, invalidArgument, notAllowedInCurrentState, serviceUnavailable, timedOut and unauthenticated. The bare `StructDefinitions` is resolved by the compiler from the file's namespace and usings. If a service package has its own `StructDefinitions`, or several namespaces are imported, the reference either fails to compile as ambiguous or silently binds to the wrong class. Because the lambdas are lazy, a wrong binding that still happens to compile would only show up when an error is first mapped.

I'll fully qualify every reference as `evteto.vapi.std.errors.StructDefinitions`. Another option would be a using alias or adjusting the usings, but that is fragile across many generated files, and a local `StructDefinitions` could still shadow it. The qualified name does not depend on context. The same substitution is needed in `TicketsStub`, the load balancer stubs (both the sync and async list/get paths, which must stay identical), `SolutionsStub`, and probably other stubs, plus the generator template if there is one. A compile of all stubs pins most of this down. A test should resolve each declared error type and check that it is the std errors struct by name.